Video export currently trusts the FFmpeg base render without checking its result. If the intermediate media/audio file comes out unreadable, the canvas overlay step runs anyway and the export can be reported as complete. The export should stop with a clear error that includes FFmpeg's diagnostics, and the export history should record which backend produced the base and its size.

Right now the export awaits DesktopVideoRenderService.RenderAsync, throws away what it returns, and goes straight to CompositeCanvasOverlayOntoVideoAsync against baseOutputPath. A base file that FFmpeg cannot read back is only caught later, if at all, with a vague compositing error or a broken output. After that, the status line says "Export complete." and a history entry is written. The render call already returns a result with IsPlayable, Diagnostics, Backend and Bytes, so I'll keep that result. If IsPlayable is false, I'll throw an InvalidOperationException whose message joins Diagnostics with spaces.

I'm throwing instead of setting a status message so the existing catch/finally path handles the failure as it does any other export error. The finally block removes the temp base file and swallows cleanup failures, so a cleanup problem won't hide this exception. I'll also put Backend and Bytes into the AddDirectExportHistory text so the history shows which base was used. A test should cover two cases. With a non-playable result, compositing is never called, the exception message contains the diagnostics, and no history entry is written. With a playable result, the history text includes the backend name and the byte count.